On the machine purchase contract module, a round trip through the detail page's Excel export and import is not covered. A user who exports the machines and prices from one contract should be able to import that same file into a new contract, save it, and find the machines and their prices still there after the application restarts. Without a check of this, the purchase contract could quietly lose imported lines or prices on save, and nobody would notice until the data was gone.

Nearby tests in this class already exercise Excel import on other bill types, such as the depreciation bill whose imported lines keep their net value after a restart. The machine purchase contract (MODULE.JXGZHT) has nothing like that. Its "购置明细" detail page writes rows into JX_ZLHT_MX, the same detail table name the rental contract seems to use, so the purchase contract probably shares a lot of the rental-contract wiring. I want a test that proves its own export can be read back.

The test creates a new bill, activates the detail page and picks machines 72 and 73 through acSelect using the RunPagePicker helper. It gives each row a ZLDJ of JXID times 1000, so the prices are distinct and easy to check, and exports with acExportExcel. ExcelOpUtils.FileHook routes the file to FRoot, and PickLedgerRow is hooked onto GEPSEditor.FormShown. It then creates a second new bill and records its ID. It calls acImportExcel.Update before Execute, because the action's enabled state may only refresh once the page sees the new bill, and then saves with Save(null). I also call LogCommand before saving, as the other tests seem to do, so a failure leaves a trace.

Checking right after the save would only show in-memory state. So the test calls Restart, reopens the module and reads JX_ZLHT_MX for the saved BillID. It asserts the sorted JXID:ZLDJ pairs are exactly 72:72000 and 73:73000. That pins down that both the machines and the prices survive the import and persist, with no duplicated or missing rows.